Sections pages and search results cannot show their rows today. Picking a section's row template by its layout name is unimplemented, and the app's resources provide no row selector. Every section should get a row, with an unknown layout falling back to the SDK's default carousel, and a brand should be able to add its own layouts.

This resource dictionary registers the SDK's shared converters under string keys, but nothing is registered under "ListOfListTemplateSelector". SectionRowView looks that key up in Application.Current.Resources when its binding context becomes a SectionLiveData, so without an entry the lookup fails. The selector itself throws NotImplementedException in OnSelectTemplate. I am making the selector map a section's Layout to a template. CarouselPhotoMediumCell becomes the default, also used for "CarouselSearchPhotoMedium". A null item or an unknown layout falls back to DefaultLayout.

I register one instance here, next to the converters, instead of building a selector inside SectionRowView. That way a brand that puts its own selector under the same key (for example one that adds templates through GetAllDataTemplates) replaces the SDK's. A comment should say so. This file also needs the Tiles namespace. A test should check that an unknown or missing layout resolves to the default template and that the key resolves to a DataTemplateSelector.